Weekly event battles (Xmas and WallMart) still run like campaign missions. They take their waves from a mission, apply a mission's weather, and use a barricade that can fall. They keep no event score, so the player never sees how close they are to the event's loot box. Rage also plays each configured wave only once and ignores its repeat count. Separately, the victory screen can hang if the loot presentation never reports that it finished, and the psy zombie's blast effect should use its own camera. Event battles should use the event configuration and show the score.

Today the mode switch in the setup handles PvP, the corn farm and Rage, and sends everything else to one default branch. That branch picks a background by mode. It calls weather.Init(mission) and builds a barricade the same way for campaign, Xmas and WallMart. Only campaign gets a mission attempt and a BuffActionsManager. Xmas and WallMart just set eventScoreForLootBox to zero, get no eventCounter, and start the spawner from mission.ZombieStartWave and the other mission waves. So these events read their waves from a mission instead of their own configuration, and nothing counts their score. Rage goes through InitRage, which joins only w.Wave from each entry, so IterationsCount never takes effect.

My plan is to give campaign its own explicit case and send Rage, Xmas and WallMart through one event setup. I prefer this over keeping the default branch with if/else on the mode, because that branch already mixes two very different kinds of battle. In the event setup, every event gets its own background and the bus. The barricade is built with a fixed EventBarricadeHealth through InitCornFarmBarricade and marked IsImmortal, so the battle ends on the event's terms and not because the base falls. Each mode then gets its controller. Rage keeps a human spawner with the RageScoreController. Xmas gets an XmasScoreController over an XmasBoxesDropController, and its loot target is the maximum boxes per battle. WallMart gets a WallMartScoreController, plus a WallMartCoinsDropController that I don't keep a reference to; it probably hooks itself into the battle and needs a look to confirm. All three read the personal score beforehand, where relevant, and start the spawner from their own config. One helper builds the wave string by repeating each wave IterationsCount times. This changes Rage's behaviour deliberately.

Once any mode has an eventCounter, an EventCounterBar shows it, keyed by the lowercase mode name. The bar is hidden otherwise. Weather now initialises only in campaign, and the Weather property returns null until it has. Every caller of Weather has to tolerate null in PvP, the corn farm and events, and I still need to check those callers. The campaign wave start moves into Start, next to scroller.Init, before CoBattle begins, and stays skipped for tutorial missions, whose steps start the waves themselves.

InitDisplacementShader currently adds a ScreenColorOverlay to the main camera. Instead, a serialized displacementCamera is switched on once and left on for the battle. The scene has to wire that camera, and it should start inactive.

The victory wait loops until the VictoryLootPresenter raises Finished. If that never happens, the coroutine never ends. I add a limit of LootWaitLimit seconds measured on Time.fixedTime, so the result still comes if the presenter stalls. Because fixedTime stops while the time scale is zero, a paused game won't cut the presentation short.

Tests should pin down the wave-string expansion: repeated waves appear in order, and a zero count drops the wave. They should check that Weather is null outside campaign and set inside it. Event barricades should be immortal. The counter bar should be visible only when an eventCounter exists. eventScoreForLootBox should match each event's config. The victory flow should move on after the limit when Finished is never raised.